The I/O server code doesn't build cleanly. It refers to an application-error severity and to the element and attribute names of the I/O audit XML, but none of these is defined in the module that holds its constants. The audit XML and the INI loader need these names to be defined in one place so the project compiles and the names stay consistent.

Right now the constants module holds only a few integer offsets such as clngReadAuditDefinitionsOffset. Code that builds and reads the I/O audit XML, and the INI wrapper's load-failure path, probably refers to names like CedarElementNames.AuditInfo, AttributeNames.unitid and msgAppErrorResponseRequired, and nothing defines them. The alternative is to scatter string literals through each caller, but that lets element spellings drift between the writer and the reader. So I'll put nested classes of Const strings in this module: AuditInfo, Desc, CallerSourceID, IOChannel, IO, IOX and TextValue for elements, and id, name and unitid for the IOChannel attributes. The severity constant maps to Lantarel.C6.Messages.SeverityLevel.Error. That ties it to the messaging enum already used elsewhere, for example by UnitNamesCollection.

The nested classes need to be Public, inside a Friend module, so callers can qualify them the way they already do. I still need to check that the callers use exactly these casings, because unitid and the other attribute names are lowercase while element names are PascalCase. A test should confirm that audit XML produced with these names round-trips, with IOChannel carrying its id, name and unitid attributes.